In OAuthAuthenticationManagerV2's login flow, the local that holds the result of the user authentication prompt is called `res`, which says nothing about what it means. Give it a name that states whether the user accepted the prompt, so the cancel check and its comment read clearly.

The login method calls `client.PrepareLoginAsync` to get the state. It then sets a boolean to true and uses `sc?.Send` to run `PromptUserForAuthentication` synchronously on the caller's context, assigning the result to that boolean. If the boolean is false, it logs "User canceled authentication" and returns false. When there is no synchronization context, the send is skipped and the flag stays true, so the flow goes on without a prompt. The only problem is that the flag is named `res`, which hides the fact that it means "the user accepted the prompt."

I'm renaming it to `promptAccepted` and updating the comment that mentions it, so the comment still matches the code. Behavior stays exactly the same: same default, same lambda assignment, same negated check. The variable is local, so nothing outside the method needs to change. Existing tests for the cancel path and the no-context path should pass as they are.